The tests drive the clock angle state variable and check only the clock hand's rotation. Nothing checks that the ring decoration, which is meant to follow the same angle, turns with it. If the ring stops following the shared angle, that regression would go unnoticed. Coverage is wanted for the ring as well.

Today BuildHand creates only a ClockHandMainScene, wires its m_rotationStateVar to a StateInt asset called "ClockAngle", and runs one frame. The test that sets the value to 90 asserts the hand's local z angle right away. I want a "Ring" object carrying RingAngleSync in the same scene, bound to that same StateInt. Its m_ringAngleStateVar field is probably not public, since the hand's field is assigned directly but the ring's probably is not. So I set it through EngineHost.SetField rather than widening the component's API just for a test.

The ring probably applies the angle in its update loop and not on the value-change callback the hand seems to react to. So after setting 90, I run one more frame at 1/30 s before finding "Ring" and asserting its local z angle is 90 within 2 decimal places. I keep the hand's immediate assertion as it is. The later profile and location steps in that test stay the same.